While a new beam rotation or ceiling height is still being applied to the beams, the view can keep accepting further edits. Those edits then overlap the one in progress. The view needs a way to know when the apply is underway, so it can hold further edits until the apply finishes.

The view model in CommonUI.ViewModels exposes state through properties that call RaisePropertyChanged. It handles model changes in Model_DataModelObjectsChangedEvent. Nothing tells the view that a rotation or ceiling-height apply is running. The beam controls do that work, and the view has nothing to bind to for disabling or holding input while it runs. I'm adding a bindable boolean, IsBeamRotationHeightBeingApplied. It has a backing field and raises PropertyChanged on every set, following the pattern of the existing properties. I'm keeping it a plain flag the beam controls set, not a command or an event. This keeps the view model free of any knowledge of how the beams apply the change.

The setter raises the notification even when the value does not change. That is harmless, though an equality check would be cheaper. The beam controls still need to set the flag to true before applying and reset it afterwards, including when the apply fails. Otherwise the view stays locked. The view XAML also needs a binding to it. Tests should check that setting the property raises PropertyChanged with its name and that the getter returns the stored value.